Cancelling a flash read does not take effect while the read is running. The abort call waits on the same device lock the read holds, so it returns only after the read has already finished. Users need cancel to stop a long flash read promptly.

Right now AbortReadFlashData takes lock (Const_Lock.Monitor) and then sends the call to viaFW.AbortReadFlashData(ScalerType.RTK) or rtkFW.AbortReadFlashData(), depending on hubScalerType. The read it is meant to stop probably holds that same Monitor lock for its whole run. So the abort blocks until the read completes on its own, which makes cancellation useless. The abort only sets a flag that the reading loop checks, so it does not need exclusive access to the device. I'll drop the lock and keep the switch as it is, unsupported types still logging and returning. Making the read release the lock between chunks is another option, but it is more invasive and could let other device commands run in the middle of a read.

I still need to check that the flag set in viaFW and rtkFW is seen across threads. It should be volatile or used in a way that makes it visible to the reading thread. I also need to check how the flag is cleared. If it is reset when a read starts, an abort that arrives just before a read begins could be lost. A test should start a long read on one thread, call AbortReadFlashData from another, and check that the abort returns at once and the read ends early. Calling abort when no read is running should also return immediately.